In two places, entries whose CkaLabel is null are handled the same way as entries labelled "0". Only entries whose label is actually "0" (with or without a trailing null character) should take that path. Entries with a missing label should not be treated as a "0" label.

In both spots, the code reads pdi.CkaLabel into ckalabel and logs it. It then enters the guarded block if pdi is null, if ckalabel is null, or if the label equals "0\0" or "0". Because the checks are joined with ||, a null label counts as a match. So an entry with no label gets the same treatment as a real "0" entry, which is the problem.

I plan to flip the logic in both places to a conjunction: pdi not null, ckalabel not null, and the label equal to one of the two "0" forms. This keeps the null checks as guards rather than triggers. I am not adding a separate branch for null labels, because both sites share the same intent and a single condition keeps them aligned. The pdi null test still sits after pdi.CkaLabel and pdi.CkaApplication are dereferenced, so it guards nothing there, and that ordering still needs a look. Tests should confirm that a null label and any other label skip the block, while "0" and "0\0" still enter it at both sites.